On iOS and Android, the bundled protobuf config table can finish loading after syncServerConfig has already filled the helper's lookup map. The late load then overwrites localArray with the packaged data, so the array and the dictionary disagree. When the server has synced, the server table should win.

Right now the success callback in loadBytesOnAndroidOrIOS just assigns localArray = obj. The old doc comment already describes the race. The load sets localArray but never builds localDic, so GetById scans the list until syncServerConfig runs. If the asynchronous byte load finishes after a sync, localArray is replaced while localDic still holds the synced rows. After that, any code that reads localArray sees packaged rows and any code that reads localDic sees server rows. I treat localDic being non-null as the sign that a sync has already happened. That holds only if nothing else sets localDic, which I still need to check.

The least invasive fix is to guard the assignment with "if (localDic == null)". The other option is to rebuild localDic from the packaged bytes, but that would throw away the server data, which is exactly what we want to keep. The same pattern exists in many sibling helpers, such as TresLevelinfo4ProtoArrayCsvHelper, TlocaleZh4ProtoArrayCsvHelper and TaiAiparameter4ProtoArrayCsvHelper, so each gets the same guard and comment.

The error path and notExistIdList stay as they are. A test should simulate a sync followed by a late byte load and check that localArray and GetById still return the server rows. It should also check that a load with no prior sync still sets localArray.